Several spawned objects, including the friend cards in vkfriend, are created with a rotation of new Quaternion(). That is an all-zero quaternion, not "no rotation", so it is not a valid rotation. Every spawn should get a proper unrotated orientation, applied the same way across the project.

In vkfriend, friend_card objects are spawned from fcard in two places. One is the loop that matches VKUser ids against the server's list. The other builds cards from parsed dictionaries. Both pass new Quaternion() as the rotation. That default struct is (0,0,0,0), which has zero length and is not a rotation. Unity may warn about it or normalise it in ways I can't count on. The intent is plainly "unrotated", so the right value is Quaternion.identity. The same pattern appears in connection, for billingManager and inviteManager, and in Billing_Manager's "ok" window, so I'm fixing all of them together.

I could use the Instantiate overload without position and rotation instead. That would inherit the prefab's own transform, which is a bigger behaviour change than I want. Keeping Vector3.zero with an explicit identity changes only the rotation. The cards are probably reparented into a layout afterwards, which likely hid the problem, but that still needs a look. A test should spawn a card and assert its rotation equals Quaternion.identity.